The block that re-points parent references after rows are copied uses misleading local names. The dictionary of saved old column values is called as if it held a column name or id, the looked-up values are named like ids, and the executed row count is just "count2". Anyone tracing a failed remap has to decode what each variable really is. I want these names to say what the values are, with no change in behaviour or trace output.

In the per-column lambda over colsToUpdateToMapping, each entry maps an old row id to the value that column held before the copy. The code calls that dictionary colNameId, and calls the value pulled from it oldIdColName and its translated counterpart newIdColName. These are really the saved old values of a column like Parent or DuplicateParent and the new value found through mapping.GetMapping(foreignTableName). The names suggest either column names or row ids. That is easy to confuse with the real oldId and newId in the same trace message, and those are row ids. After the lambda, the result of cmd.ExecuteNonQuery is held in count2, which says nothing about its meaning.

I am renaming only: savedOldValues, oldValue and newValue in the lambda, and rowsUpdated for the execute result. Wider restructuring is tempting, for example using TryGetValue, or guarding the mapping indexer that throws when a parent has no new id. But the comment there says the throw deliberately rolls back the whole run, so I leave it alone. The Tracer.Information text stays character-for-character the same and only the variables feeding it change. builder.AddParam still gets the column name, the new value and the comma separator.

The renamed locals are local to the lambda and the using block, so nothing else in the file should need touching. There is no behaviour to test beyond the existing run. At most I would check that a copy with a remapped Parent still logs the same "Special handling" and "rows updated" lines and writes the same values.